The 5ESS configured-set properties pane still requests the class-of-service field under its old DirectoryLineProperties name. The schema field is now referenced as ClassOfServiceGUID in the other switch types, so the 5ESS set should request that same field and show its class-of-service column like they do.

Today the 5ESS field list appends AtUnits, TeN, ClassOfService, Remarks, the features entry and the pickup number after the base fields. The other switch-type classes (EWSD, SL100, Avaya) and the shared ConfiguredSetDevice code that captions the class-of-service grid column now key on DirectoryLineProperties.Fields.ClassOfServiceGUID. If the 5ESS list still asks for the old name, the column it requests probably won't match the one the base code looks up in the grid, and the caption lookup could fail or the column could be missing. I'm swapping in ClassOfServiceGUID rather than keeping both names, because the other classes treat it as the one identifier for this field.

The order stays as it is, so the column keeps its position among the 5ESS-only fields. Anything else in the 5ESS code that still refers to ClassOfService by name needs a look. A test should check that the 5ESS viewable-field list contains ClassOfServiceGUID after TeN and before Remarks, and that the grid column gets its caption without an error.